The front-flip job test turns the car through a sequence of angles with its own inline loop. New rule tests also need to spin the car through flips, including half turns and back flips. Turning the car should be one shared, readable step that every test can use instead of each test copying the loop.

In JobTests the front-flip test takes the Car's transform and sets its eulerAngles around z to 270, 180, 90 and 0 in turn, running "wait 0.05" after each so the flip logic sees every step. The upcoming RunRuleTests need the same motion with other angle lists: 270 then 0 for a half turn that should count nothing, and 90, 180, 270, 0 for a back flip. Copying the loop into each test would spread the timing detail around.

I'll put a Turn(params float[] angles) helper on the shared Play base class, next to Run and Menu, and have it do exactly what the loop does now: the same z rotation and the same 0.05 wait per angle. Then the JobTests loop becomes Turn(270, 180, 90, 0). Because the behaviour is unchanged, the existing "FRONT FLIP\nX1" assertion should still hold. The new tests then cover a half turn showing no flip text and a back flip counting once.